The mouse-wheel forwarding handler names its re-raised event `e2`. That name says nothing about what the object is for and is easy to confuse with the incoming `e`. I'd like a descriptive name so readers can see at a glance that this event is passed on to the parent. Behaviour must not change.

Right now the handler marks the incoming wheel event as handled, so the control does not keep the scroll to itself while the pointer is over it. It then builds a new `MouseWheelEventArgs` from the same mouse device, timestamp and delta. It sets the routed event to `UIElement.MouseWheelEvent`, sets the source to the sender, and raises it on the sender's parent. The variable holding that new event is called `e2`. The name only says "a second e", so a reader has to look through the whole block to find out why the event exists. Renaming it to `forwardedEvent` makes the purpose obvious next to `e`.

This is a rename of one local variable and nothing else. It changes the declaration, the two property uses, and the `RaiseEvent` call. The construction, the handled flag, the parent lookup through `Parent as UIElement` and the order of operations all stay exactly as they are. No existing test should need to change. A test for this code should check that a wheel event over the control still reaches the parent with the same delta and with the control as its source.